Several local variables in the asset and external-asset code have vague or leftover names, such as a composer info numbered "2" with no first one beside it. Readers cannot tell what they hold without tracing the code. Give them descriptive names across the affected files so the code reads clearly. Runtime behaviour must stay exactly as it is today.

In the RestV2 setup code, after the refresh method info is built for UNIQUE_METHOD_REFRESH_NAME, its composer metadata goes into a local called info2. The name suggests a numbered sibling, so it says nothing about what it describes. I am renaming it to refreshComposerInfo, which ties it to m_refRefreshMethodInfo, and keeping its one use in the RegisterMetadata call under the "Composer" key. The constructor arguments, the title grouping and the call order stay the same. I am keeping the local rather than inlining the constructor into RegisterMetadata, because that call already has eleven arguments and would become hard to read.

The same clean-up covers the sibling files with similar leftovers: constInfo2, titleA, correct, mda, re, setted, needs/need and dreset. Every rename is scoped to one method, so no public surface changes. The only thing to check is that each new name does not shadow an existing member or local. No new test is needed; the existing behaviour tests and a clean build should pass unchanged.